The JSON serialization helpers in TelraVo read poorly. The core object serializer calls its parameter `boardObject`, although it serializes any object, not only board objects. One branch names its local `enumerable2`. The quoted-string fallback builds its result through a throwaway `text` variable. I want these tidied so the code says what it does. The JSON output must not change at all.

The public entry point passes `@object` into `ToJsonObjectCore<T>`, and the core method then renames that parameter to `boardObject`. That name suggests it only handles board objects. In fact it takes any T. When T is object and the runtime type is a class, it reflects over `GetType()`. If there are no properties it falls back to a quoted `ToString()`. Otherwise it emits name/value pairs through `ToJsonValue`. I'll use `@object` in the core method as well, so both methods share one name. In `ToJsonValue` the final else branch stores `"\""` in `text` and concatenates it on both sides. Writing the quote literal inline gives the same string with one statement fewer. In the enumerable handling, the pattern variable `enumerable2` only exists because `enumerable` is already taken. I'll call it `sequence` so the two don't look like copies of each other.

This is a rename and an inline edit only. The `Take(10)` cap, the `Cast<object>()` calls, the `Escape` call and the property-selection condition all stay exactly as they are. `@object` is a verbatim identifier, so using it as a parameter name is legal. No callers need to change, because every edit is local to a method. A test should check that the serialized output is unchanged in these cases: a nested class value, a type with no properties (quoted `ToString`), a string that needs escaping, and a non-collection enumerable with more than 10 items (still truncated).